When a bulk insert asks to keep the source identity values, the bulk copy path does not honour that. It decides whether to pass KeepIdentity, whether to turn off schema creation when there is destination transaction information, and which column list to map by ordinal, all from an unrelated separator setting. The insert-keep-identity option should drive all three, so explicit identity values actually reach the destination.

Today BulkCopyProvider reads bulkOperation.IsSeparatorEnabled in four places. It picks the SqlBulkCopyOptions combination, adding KeepIdentity on top of FireTriggers with or without CheckConstraints. It guards the block that turns off schema creation when Context.DestinationInfo.TransactionInformation is set. It chooses SeparatorColumns over InsertableColumns as the ordinal column mapping. All three are really about keeping identity values on insert. The other builders show the intended meaning: the SQLite builder switches to ColumnsWithIdentity for Insert using IsSeparatorEnabled. So here I read InsertKeepIdentityValue in the same four spots. I keep the CommandTimeout fallback and the IsCheckConstraintOnInsertDisabled branch as they are.

The three uses must move together. The comment says mapping is by ordinal, so if KeepIdentity were set while InsertableColumns (probably without the identity column) was still mapped, the reader's columns would line up wrong. Whether SeparatorColumns really holds the identity column still needs a look. Other readers of IsSeparatorEnabled elsewhere may need the same review. A test should insert rows with explicit identity values and InsertKeepIdentityValue on, then check that the stored identities match the source. A second test should check that leaving the option off, while the separator setting is on, no longer keeps identities.